The font settings code in the keypad UMS generator has typos that make it harder to read and maintain. A doc comment says "thelocker", another says "fule name", and the local variable holding the app-setting key in GetFontFileName is called "fuile". These should be corrected so the comments and names read clearly. Behaviour must stay exactly the same.

GetFontFileName formats FontFileSettingPattern with the enum member name of the given KeypadFontType. It stores the result in a local called "fuile" and uses that to look up ConfigurationManager.AppSettings. The lookup returns null when no such key exists. The name "fuile" is unclear, and it hides the fact that the value is a configuration key, not a file name. The value read from AppSettings is the file name. Since the existing comment already talks about "the setting key", I'm renaming the local to settingKey. That lines the code up with the comment and shows which value is which.

I'm also fixing the two doc comment typos, on Lock and on GetFontFileName. All of these edits are cosmetic. The variable is local, so nothing outside the method refers to it, and the format pattern, key construction and null-on-missing behaviour stay the same. An existing or new test can still check that a configured KeypadFontType resolves to its file name and that a missing key gives null.